The sample extension helpers throw a NullReferenceException when a sample's UserText array is null, both when writing and when reading extension info. A missing array should be handled like a too-short one: writing does nothing, reading returns null.

Both sample extension methods already return early when sampleInfo is null, and the setter also does when sampleExtInfo is null. Both then check UserText.Length against 19, because slot 19 holds the extension JSON. That check dereferences UserText directly, so a sample whose UserText was never set throws instead of taking the graceful path. The comments promise a quiet no-op on write and a null on read, and a null array breaks both promises.

The fix is to add a null test on UserText ahead of the length check in both methods, so that a missing array falls into the same branch as a short one. The setter should not create an array, because it deliberately does not resize short ones either. The sequence-side getter gets the same treatment for UserPrivateLabel at slot 14. Tests should cover a null UserText for both the setter, which must not throw and must leave the array null, and the getter, which must return null. Tests should also keep a length of exactly 19 on the short-array path.